The automated checks for the post-game modes leave two gaps. Boss Rush checks only that its best result reaches the menu. Nothing checks how the online leaderboard orders Boss Rush entries. That order should be more bosses first, then the faster time, and the local player's rank should be correct. Colosseum checks only the single-player path. So a co-op boss kill could save its best time to the solo record, or to no record, and nothing would catch it. I want both covered so these ranking and save rules cannot break silently.

The Boss Rush test starts a fresh game with invulnerability, clears some bosses and checks the menu. It checks that bRScoreVals shows the boss count and the time. It never opens the leaderboard, so the board's sort order is untested. That order is two keys, bosses cleared and then time. The Colosseum test is a plain fact that always goes through ToDifficulty(8) in solo. It asserts that getHighScoreCol(0) gets the time and getCoOpColosseum(0) stays zero. The co-op branch is never run.

For the board I need rivals that are already there, so the order means something. I start from Play.NewData() rather than Play.Start(null, ...). That gives me a data folder to fill before launch. In it I write a steam.txt with two users and two HighScore6_0 entries. Per the comment, "more" has two bosses in 300 s and "faster" has one boss in 1 s. This pair splits the two keys cleanly. If the board sorted by time alone, "faster" would come first. If it sorted by bosses alone, the time order would be untested. So I also need the local run, which clears one boss in `cleared` seconds. That time is surely above 1 s, so the player should land behind "faster" and rank 3/3. That checks the tie-break within the same boss count.

After the existing menu assertions, I back out and go to the leaderboard. I assert selectedPlayerName and selectedHighscore for the top entry, the name in slot 1, and the player's own row in slot 2, formatted with "#0.00". I also assert the miniRankOverRank text. I use the exact spaced strings the board renders. The key presses to reach the Boss Rush board follow the menu layout, so I need to check them against the real menu order when I run the test.

For Colosseum I turn the fact into a theory over a coop bool instead of copying the test. The flow is the same, and only the difficulty selection and the expected record differ. The best time is read from getCoOpColosseum(0) in co-op and from getHighScoreCol(0) in solo. The other one must stay zero, which catches writes to the wrong record. The restart half also picks the same mode, so colosseumCurTime shows the time saved for that mode. This needs ToDifficulty to accept a co-op flag. I need to check whether it already takes one, and add an optional parameter defaulting to false if not, so the other callers keep working.

While I'm here I fix the end-screen loop. It assigns `end` on every iteration, but that value is always replaced by the final "show" call. The loop can just wait, and `end` is declared once from the final snapshot.

The tests should pin down a few things. Boss Rush ranks by bosses descending and then by time ascending. The local entry is placed and counted among the imported scores. A Colosseum boss kill in either mode shows on the end screen and updates only that mode's record. That record must also survive a restart.